Block reads on the Aardvark auto-mode PoE transport are issued as a write followed by an asynchronous read. Callers expect the read data back when the call returns. Make these block reads finish synchronously so the data is ready at return, and make the transport's description say so.

Today the constructor of PoE_I2C_DRAVEREX_AutoMode_AArdvark_Transport_t binds mi_Operation_Read_Block to writeAndAsyncReadOperation. Block writes go through WriteOperation. The driver-level slots are Write_I2C_Bytes and Read_I2C_Bytes. The register, read-modify-write and fast-read slots are left null. With the asynchronous path, a block read returns before its read half completes, so the endpoint probably gets stale or empty data. It also leaves work running in the transport's workers. The new adapter tests expect to shut those workers down cleanly after each job. A synchronous write-then-read returns with the data in hand. That matches what a caller of a blocking read-block delegate expects. I plan to switch the delegate to writeAndSyncReadOperation and correct the summary comment. I am not adding a separate synchronous slot, because the existing read-block slot is the one callers use.

The driver delegates and the write path stay as they are. I still need to check that writeAndSyncReadOperation lives in the I2C_SPI_GPIO_Generic_AArdvark base with a matching signature. I also need to check that it uses miDriver_Write_Block and miDriver_Read_Block. OperationType_e is being reordered elsewhere, so any code that switches on operation type needs a look too. A test should read a block from a simulated memory chip over the Aardvark. It should assert that the bytes match at return and that no message box appears.